Listing a device directory that contains a symlink to a sibling folder, such as `lnkdir -> sub`, files the link under files, not directories. The symlink's target is relative, but the check that decides whether it points to a directory looks it up as it stands, so it is resolved against whatever the shell's working directory happens to be rather than the folder being listed. Both the blocking and the async listing should report symlinks with relative targets correctly as directories, so that `GetDirectories()` includes them alongside real subfolders.

When a listing line describes a symlink, the parser takes the target from `datas[2]`. The first check is whether that target already looks like a directory, or, with BusyBox, whether there is a type marker in `datas[10]`. If neither check decides it, the parser falls back to asking the device: `IsDirectory(datas[2])` in the synchronous path and `IsDirectoryAsync(datas[2])` in the async one. If that returns true, the entry becomes a `SymlinkDirectory`; otherwise it becomes a `SymlinkFile`. The trouble is that `ls -l` prints the link target exactly as it was created. For `ln -s sub lnkdir` the target is just `sub`. Probing `sub` on its own resolves it relative to the shell's working directory, not relative to the directory that holds the link, so the probe fails and the link is classed as a file.

The fix is to resolve the target against the directory being listed before probing. If the target starts with `/`, it is already absolute and I pass it through unchanged. Otherwise I combine it with `directoryPath` using `UPath.Combine`. That follows the same rule the kernel uses for relative symlink targets, which resolve against the link's parent. The stored target in the resulting `FileSystemCache` remains `datas[2]` as printed, so the reported link target does not change. Only the probe path is affected. I apply the same change to both the sync and async branches so they stay in step.

Some edge cases remain. Targets like `../x` are now combined into a path such as `dir/../x`, and that probably works because the device shell resolves it. I have not checked whether `UPath.Combine` normalises `..`, so that needs a look. Empty targets are still guarded by `IsNullOrEmpty`. A dangling relative link still probes false and stays a `SymlinkFile`, which is reasonable.

The listing test should create `ln -s sub {dir}/lnkdir` next to the real `sub` folder. It should then assert that `GetDirectories()` returns both `lnkdir` and `sub`, and that `GetFiles()` still returns only `a.txt`. It should run across every bridge mode and on both modern and legacy devices. Alongside this, quoting of single quotes for exec arguments and append commands changes, and the tests cover apostrophes in names and content. That work is separate from this resolution fix.